Clean up the Twitter-share and particle code in the look-change purchase popup. The share routine builds a local URL string it never uses and declares the tweet string empty only to overwrite it. The particle spawn carries a redundant cast. This is part of a wider dead-code tidy across the popups. The goal is code that reads clearly, with the posted tweet and the spawned particle exactly as they are today.

Today the share method reads Localization.Get("text221") into a local `url` and never touches it. The tweet already appends text221 itself, after text45 and googleUrl. The `twitter` variable is set to string.Empty and then immediately overwritten by the string.Format call. I'll drop `url` and declare `twitter` directly from the format. The format string and its four arguments (boy name, outfit name, happyPoint, membershipPoint) stay the same, so the Debug.LogError output and the TwitterPostSend payload with the screenshot don't change.

In the particle coroutine, `Instantiate(particleObj) as GameObject` casts something that is probably already typed as GameObject, so the generic overload gives back the same type. I should confirm that particleObj's declared type is GameObject before removing the `as`. If it turned out to be a plain Object, the cast would still be needed.

The same cleanup pattern applies in the membership level-up and charge popups. In each, an unused text221 local and an empty-then-assign message should go, without altering the message text. A useful check is that the tweet string for a sample outfit is identical before and after. Otherwise these are compile-level refactors with nothing new to test.